The two toolbar buttons on the CR-key handling control have misleading names. The button that authenticates with the CR key is called myTsbWrite, and the one that changes the key is called myTsbLoad. Nothing is written or loaded. This misleads anyone reading the code, and it misleads the UI tests, which find buttons by name. The buttons should carry names that say what they do, in code and in the tests. Behaviour, captions, visibility and layout must stay exactly as they are.

The control has two ToolStripButtons. myTsbWrite shows "Authenticate" in the designer. Its click handler asks for a key through CRKeyEnter and authenticates with it. myTsbLoad's handler asks for the current key first and then opens a dialog for the new one, so it changes the key. The designer's doc comments already say this: one authenticates with the CR key, the other changes it. Only the identifiers are wrong. updateLanguage sets both captions from CardStrings.Z() and CardStrings.aa(). Those accessor names are unclear, so I leave them alone.

I will rename the fields to myTsbAuthenticate and myTsbChange, and the handlers to match. The name-based work is in the designer file. There I update the field declarations, the constructions, the Name strings, the Click wiring and the ToolStrip AddRange. The resources.GetObject keys for the images change with the names, so the .resx entries probably need renaming too. Otherwise the image lookup fails at runtime, and the compiler will not catch it. The visibility block (RunsElevated or not UseAccessControl) and the captions only switch to the new identifiers. Their logic does not change.

The pin-handling tests call p.Click with the button name as a string, and the compiler will not catch a missed string either. So I update every "myTsbWrite" and "myTsbLoad" literal, and I search the project for any other leftover uses. The existing tests should pass unchanged apart from those names. They cover a wrong key followed by the right key on authenticate, and a change that ends with the card accepting OtherKey. That confirms the button under each new name still runs the same handler.